The form control repeats the accent colour as a hard-coded RGB value (0, 122, 204) for its pen and default highlight, even though it already has a principal colour field. It also paints its resize grip with a fixed size. The colour and grip size should each be defined in one place, so changing them stays consistent and the title bar matches.

In this form class, `brushy` is already built from `Color_Principal`. But `myPen` and the default `_highlightColor` each repeat `Color.FromArgb(0, 122, 204)` as a literal. If someone changes the principal colour, the brush follows and the pen and highlight do not. `OnPaint` has the same kind of problem. It builds the grip rectangle with a hard-coded 16 for offset and size. The class probably also uses `cGrip` as the grip size for resize hit-testing, so the painted grip and the hit area can drift apart. I'll point the pen and the highlight default at `Color_Principal` and size the rectangle from `cGrip`.

The title bar control has the same duplication. Its buttons' back and border colours, its pen and its highlight default all need to switch to its own `Color_Principal`. Its comment should be updated to say these start in that colour. The colour value itself stays the same, so nothing should look different. A test should check that the pen colour and `MainColor` default equal the principal colour. It should also check that the painted grip sits in the bottom-right corner at `cGrip` size.